The standings print code still refers to race-state and athlete-situation names that the engine's `TypeStatoGara` and `TypeSituazione` enums no longer define. The affected parts are which races count toward the multi-day standing, whether the heading reads provisional or definitive, when the finish counts are hidden, and how position and time are shown. It needs to match the current enum members so it builds and prints correctly again. Other print and export code is being moved to the same names, and the standings should agree with them.

Today this print class decides several things from race state and athlete situation. It adds a race to `garecompleted` only if its state is at or past `Completato` and `ClassificaMD` is true. It prints "CLASSIFICA PROVVISORIA" for any state up to `Completato` and "CLASSIFICA DEFINITIVA" after that. It returns an empty finish-statistics string from `Ufficializzata` on. It counts athletes per category with a switch over situations such as `Arrivato`, `DNF` and `NonPartito`. It also shows a rank only for `Arrivato` with a non-zero position, and always shows a time for `Arrivato`. All of these use enum member names that no longer match the engine's enums, which now use short codes like CLA, SQU and NPA and states like `GaraChiusa` and `Partenza`.

The fix is to express each rule in the current vocabulary rather than add compatibility aliases to the enums. The neighbouring print and export classes already use CLA, DIS, NPA, `GaraChiusa` and `Partenza`, so one set of names keeps everything consistent. The situation mapping I use is this. Arrivato becomes CLA. Squalificato, NonClassificato, DNF, DNS and USUP become SQU, FTM, RIT, ERR and MAN, and these still count as both arrived and in the category. NonPartito and Escluso become NPA and DIS, which count only toward the category total. The rank column and the time column check CLA in place of `Arrivato`.

The state checks need more care because they are ordinal comparisons. They depend on the declaration order of `TypeStatoGara`. Races count toward the multi-day standing from `GaraChiusa` on. The heading stays provisional up to and including `Partenza`. Finish counts disappear from `GaraChiusa` on, in both the single-category overload and the merged-category overload. Before I settle on this, I need to confirm in the enum that `Partenza` comes before `GaraChiusa`. If it does, any states between them would print a definitive heading while still showing finish counts. I also need to confirm that `GaraChiusa` really is the closed state that the old `Completato` and `Ufficializzata` thresholds meant.

The inline comments in these methods still name `Completato`, `Ufficializzata` and `Arrivato`. They will be stale after this and probably need rewording. Outside this file, every other reference to the old member names has to move as well, or the build will not pass. The other print classes, the IOF export and any engine logic that assigns situations all need checking. Any situation not listed in the switch is still left out of both counters, so it is worth checking whether newer members such as PAR or GAR should be counted.

A test should fix the heading text for each `TypeStatoGara` value on either side of `Partenza`. It should cover race selection for a race at `GaraChiusa` with and without `ClassificaMD`. It should check that finish statistics are empty from `GaraChiusa` on but not below it. It should check the arrived and category counters for each situation in both groups. Finally, it should check that the position text appears only for CLA with a non-zero position, with a trailing "*" when `SubJudice` is set, and that anything else gets "-".